The pet book's registration module still wires several book components under the old "EvteriaHeroes" names. These are the collection tutorial, the average-bet tutorial, the page-complete reward starter, the box reward and the FTUE component, along with their configs. Elsewhere in the project these have been renamed to the "SlotoHeroes" names, so the module no longer matches the types it is meant to register. It needs to point at the renamed types so the book's tutorials, rewards and first-time flow still resolve. Without that, the module will not build or will wire stale components.

The pet book module registers PetBookController, the popups and four tutorials as externally owned types. It then uses RegisterTypeByConfig to pick up components only when their config appears in configsToList. Each registered component is exposed as either IRewardableBookComponent or IOptionalBookComponent, scoped per lifetime scope. Five of the references still use the EvteriaHeroes prefix: the collection and avg-bet tutorials, the reward-starter-on-page-complete pair, the box reward pair and the FTUE pair. These types are being renamed to SlotoHeroes elsewhere, so the old names here probably no longer exist.

I'll swap in the new names and leave every registration's shape unchanged: ExternallyOwned for the tutorials, the same service interface, InstancePerLifetimeScope. That way only identity changes, not behaviour. The reward starter and box reward stay IRewardableBookComponent, and FTUE stays IOptionalBookComponent. EvteriaHeroesBookRewardTutorial and EvteriaHeroesBookStoreBtnTutorial keep their names, because I'm not renaming them in this pass. The code doesn't suggest a better alternative such as aliasing or registering both names, since that would only hide stale types.

The config types matter as much as the components. RegisterTypeByConfig keys off the config type, so every config entry in the book's config list must now be the SlotoHeroes config class. Any serialized config data or asset that names the old type needs a look, or the component silently won't register. I also need to check that all other references to the old names, such as tutorial triggers and lookups, have moved too. A test should build the container with each SlotoHeroes config present. It should then resolve IRewardableBookComponent and IOptionalBookComponent and confirm the renamed components are among them. It should also confirm the two renamed tutorials resolve.